The boot scene builder is split across partial files that declare helpers as partial methods. If a definition is missing, the call quietly does nothing and the scene is built without that window. The store setup also loops over every HangarMenu, so with no hangar it adds nothing and with several it adds duplicate Store buttons. The store windows should always be built and wired to exactly the one hangar.

Right now AddStoreWindows is a partial method. It builds the IAPWindow and its close button, then loops over every HangarMenu under uiRoot. For each one it adds a Store_btn and two ShowWindow components by hand: one shows the IAP window, the other hides the hangar. Because the declaration is partial, a missing body is allowed and the call compiles to nothing. The loop has a similar problem: with no hangar it adds nothing, so the store simply has no entry point and nothing reports it. I'm making it a plain static method. The partial declarations in the main builder file go, and the mission, settings, hangar and HUD helpers get the same treatment.

I'm replacing the loop with a single hangar, taken as the first result of GetComponentsInChildren<HangarMenu>(true). With no hangar that index fails at build time, which is what I want. The hand-written ShowWindow pairs become two Shows calls, one with true for the IAP window and one with false for the hangar. The mission file's Map_btn already uses Shows the same way. Shows is defined in one of the partial files, and I still need to check that it sets elementToShow and show the way the old inline code did. A test should build the scene and assert that the hangar has exactly one Store_btn, and that pressing it shows IAPWindow and hides the hangar.